Serializing a null EServiceSignup and then deserializing the result gives back a default-constructed object instead of null. A null should survive the round trip as null, so that callers can tell "no signup" apart from a signup that has empty fields.

When eservicesignup is null, Serialize currently writes the explicit pair "<EServiceSignup></EServiceSignup>". Deserialize moves to the root with MoveToContent and treats only an empty element as null, by checking reader.IsEmptyElement. An explicit open/close pair is not an empty element to XmlReader, so Deserialize falls through and returns the default instance it already constructed. The comment in Deserialize even describes this mismatch as intended behaviour. I could make Deserialize also treat an empty explicit pair as null. But that would change the meaning of the explicit pair, which the comment says stands for a default object, and it could affect other stored XML. It is simpler to have Serialize write the self-closing "<EServiceSignup/>" for null, which the existing IsEmptyElement check already reads as null.

The Deserialize comment should then stop saying that Serialize writes the explicit pair. It should keep saying that the pair yields a default object. XML already stored in the explicit-pair form will still deserialize to a default object, which is probably acceptable. A test should pin down that serializing null and deserializing the output gives null, and that "<EServiceSignup></EServiceSignup>" still deserializes to a non-null default object.